The logger instance returned by `LogHelper.Create` is called through several different method names across the internal code (`Error`, `Write`, `Print`, and an unclear one named `a`), even though each call site does the same thing: log a message, then throw. This makes the code hard to read and search, so every log-then-throw path should use one consistent method name, with no change in behaviour.

In RawPortFactory, each failure branch follows the same pattern: an unknown device, an unsupported interface, the strict-mode else branch, and an out-of-range PortMode. Each one builds a logger with `LogHelper.Create(typeof(RawPortFactory), n)`, calls `.Error` with a message delegate from the context, and then throws `context.Error`. Other files reach the same kind of logger through `.Write`, `.Print` or `.a`. The `.Error` name is also easy to confuse with the static `LogHelper.Error(ex)` that is often passed inside the lambda. I settle on one instance method, `Log`, instead of keeping `Error` everywhere, because the method name should not repeat what the message builder already says.

This is a pure rename at each call site. The type argument, the numeric argument, the delegate and the following throw all stay as they are. Every caller across the project has to move together, since the old names probably stop resolving once the logger exposes only `Log`. I still need to search for any callers left over. A test should check that each of these branches still logs its message and throws the same exception instance as before.